When the MS Access school backup fails, for example because the database folder does not exist, the error is silently swallowed. Nothing reaches the service log, so operators cannot tell why the backup was skipped. The connection may also be left open. Failures should be logged and the connection closed.

findSchoolDbAccess declares its OleDbConnection inside the try block. It builds the connection from the folder path plus AccessDbName, opens it, and queries AcademicYear. The catch block is empty, so any exception, such as a bad path, a missing file, or a failed query, disappears without a trace. Because conn is scoped to the try, nothing after a failure can close it. I want to move the declaration above the try. The catch then writes "Error in Access BackUp : " with the exception message through WriteToFile, the same service log the rest of the program uses. A finally block closes conn when it is non-null. The null check matters because setConnection itself might throw before conn is assigned. I am keeping the catch rather than letting the exception propagate, because process probably continues with other modules and one bad module should not abort the run.

For testing, the harness needs to record a module's db path so a nonexistent folder can be configured. It also needs a helper that captures only what gets appended to the day's log during an action. The existing Payroll test can share that helper. The new test should assert that the captured log mentions "Access".